Chores soil themselves whenever they are made available. Soiling is tied to individual availability calls and not to the village cycle, so repeated availability calls or the debug re-initialize menu can behave inconsistently. The wanted outcome is that chores soil once when the player arrives in the village after a narrative tunnel, with the soiled cleanable zones then shown. The "Force to Re-Initialize" menu entries should re-run soiling.

Today CareActivity_Soilable's MakeAvailable marks the building activity soiled and then calls InitializeSoiling, and CareActivity_CleanPantry does the same after base.MakeAvailable. The two context-menu helpers call Initialize, which the comment says bypasses the once-only guard used by MakeAvailable. That means soiling depends on who calls MakeAvailable and how often. I'm moving soiling to the show manager. When a narrative tunnel ends, onVillageNarrativeTunnelEnded runs InitializeSoiling on every CareActivityChores and then makes village-active cleanable zones available, before it picks a village event.

So I remove InitializeSoiling from both MakeAvailable overrides and point ForceInit and the new-cycle variant at InitializeSoiling directly. The new-cycle helper still advances the global cycle first, so the soiling step can see a new cycle. Tests should check three things. Soil level rises by one per new cycle and stays put on the same cycle. The level survives a save and reload. Calling a zone's MakeAvailable twice soils only once.